When the bundled cookbook data carries an A/B test tag, the game builds its cookbook from the XML but ignores that tag's addendum. Players in a test group then get the base data instead of the test variant. A first start with a tagged cookbook should apply the matching addendum, either the bundled one or a newer downloaded one. Later starts that use the cached cookbook should keep that variant.

When no usable cached cookbook exists, LoadCookBook builds one with Collection.Factory.CreateCookBook from the data, map and camp XML. It then saves the cookbook and its version through Collection.SaveLoad. The version's Tag is never consulted, so a tagged build behaves like an untagged one. The fix is to apply the tag's addendum right after building, when the tag is non-empty. ABTestManager.LoadAddendum supplies it and Collection.Factory.ApplyAddendum applies it. Applying the addendum after the cache load, or inside Game.NewGame, would be wrong. The addendum has to land before any game data is created and before SaveCookBook runs, because Game.NewGame reloads the cache, so the cache must already hold the variant. An empty tag must skip the addendum entirely.

A test should copy the resources and inject tag "a" into data.xml. It should then start twice, so the second start goes through the cache path. Both starts should report tag, version and revision from addendum/a along with the Full rush type. The palms' discovery maximum should be 50, and the ab_a.bytes cache file should exist.